In the graphics-window right-click menu setup, the local variable and its comment say it holds a "command bar for views". It actually holds the isometric view control whose position we borrow. Renaming it to say what it really is keeps the next reader from misunderstanding the insertion logic.

The code looks up CommandBar.Controls["AppIsometricViewCmd"] and stores the result in viewsCbrWithIsometricViewControl. It checks that for null and then calls AddButton with m_screenshotButton.ButtonDefinition at that control's Index. The object is a single CommandBarControl, the isometric view command, not a command bar. Both the "Cbr" in the name and the comment above the declaration describe it as a command bar. That is misleading next to the nearby comment explaining that the button goes at the isometric control's Index.

I'm renaming it to isometricViewControl and rewording the declaration comment to say it is the isometric view control of the right-click menu. I'm keeping it a pure rename and not inlining the lookup into the if, because the explanatory comment about the views group sits naturally on the separate assignment. Behaviour stays identical: same key, same null check, same Index-based insertion. The variable is local to this block, so nothing else needs to change. There is nothing new to test; the lookup, null check and Index-based insertion are unchanged.